The layer effect classes (bloom, blur, brightness, contrast, drop shadow, gray scale, hue rotate, invert, saturate, sepia, transparency) carry no settings at all. They only sit as bare subclasses of the layer effect type. The symbology effect rows cannot read or write a blur radius, a strength, a hue angle, or a shadow's size, offset and colour. They also cannot keep each effect's name or whether it is switched on. These classes need to be the display effects that a layer effect holds, and they need to carry those values so the rows can show, edit and copy them.

Today each effect class derives directly from CIMLayerEffect and has nothing but a placeholder, name-based CLSID. CIMDisplayEffect exists as a separate CIMObject with its own CLSID and no members. The model therefore has no place for the parameters a user sets on an effect. It also treats the individual effects as layer effects, when they are really the pieces a layer effect is made of.

The need comes from the symbology view models. They take a CIMDisplayEffect and return a List<CIMDisplayEffect> from CopyAndScale, and they set Name and Enabled on whatever copy they produce. The sepia row builds a new CIMSepiaEffect carrying the old Strength. The blur row scales BlurRadius. The brightness/contrast row reads Strength from both effects and falls back between them for Name and Enabled. None of that compiles while the effects are CIMLayerEffect subclasses with no properties.

So I am moving every effect onto CIMDisplayEffect. The shared Name and Enabled go on that base, because CopyAndScale sets them without knowing the concrete type. Putting them on each subclass would force casts everywhere. Keeping the classes under CIMLayerEffect and adding the properties there is the other route the code suggests. It would blur the line between the container and its contents, and the view models clearly expect display effects.

Each class gets only what it needs. Blur gets BlurRadius. Brightness, contrast, gray scale, invert, saturate and sepia each get a Strength. Hue rotate gets an Angle in degrees. Drop shadow gets ShadowRadius, XOffset, YOffset and a CIMColor. Transparency and bloom get nothing for now; their rows build bare instances, so adding fields nobody reads would be noise. The CLSIDs stay as they are, and the `new` modifier still hides the base's static CLSID.

Enabled defaults to true, so a freshly built effect is on unless someone turns it off. The brightness/contrast row does not rely on this when only one of the pair exists; it reads Enabled from whichever effect is present. Name is left null by default and the rows copy it across explicitly. The shadow colour is a reference, so the drop shadow row probably needs its own copy rather than sharing the instance; I still need to look at how that row builds its copy. Anything elsewhere that casts these effects to CIMLayerEffect, or switches on that type, also needs a look, because those checks will stop matching. Serialisation of the new fields still needs checking too.

Tests should pin down several things. A new display effect is enabled and unnamed, and every effect class is a CIMDisplayEffect. Copying a sepia or brightness effect keeps Strength unchanged, while copying a blur with Multiply or Divide scales BlurRadius by the row's scale factor. Name and Enabled survive CopyAndScale. The brightness/contrast row works with either effect missing. Transparency and bloom copies come back as the right type, carrying the original's name and enabled state.